Room-level nodes in the area views have no colour of their own, so users cannot tell nodes apart visually. Each node should carry a colour, stored as text such as "#AARRGGBB" or a colour name, that can be edited and saved. Views bound to the node should update when it changes.

AbstractRoomLevel derives from LevelItem and currently only passes its id, name and project to the base constructor. It holds no colour, so nothing in the area views can colour a node per item. I am adding a colour as a string rather than a UI colour type. That keeps this model class free of any drawing dependency, and it lets users write either a hex value or a named colour. It starts empty, meaning "no colour set", so renderers probably need to fall back to a default for empty or unparsable text.

The property is virtual, so subclasses can override it. The setter raises OnPropertyChanged("Color") only when the value actually differs. This avoids redundant notifications and keeps the project from being marked dirty for nothing. Serialization and the area-view code still need a look so the value is persisted and used. A test should check that setting a different value raises exactly one change notification, and that setting the same value raises none.